The MapLocator form's TokenObj members and private fields carry cryptic names such as Loco, TcpT, lars, tup and dico, which make the code hard to read and maintain. Rename them to descriptive names without changing behaviour, and keep the tests that reach into these members working.

In MapLocator, TokenObj exposes its location as Loco and its connection as TcpT. The form keeps its token array in a private field called lars, its TcpUdpLinker in tup and its icon in dico. None of these names say what they hold. I'm renaming them to Location, Connection, tokens, linker and processIcon, along with a few other fields and the delegate names. The test finds a London token through reflection: it reads the private field by string name through Support.Field, then reads TcpT.State and Loco.city. The compiler will flag the property renames in the test, but not the "lars" string literal. If that string is left alone, Support.Field probably returns null, the lambda falls back to an empty array, and Pump simply times out after 15000 ms.

So the test has to switch to "tokens", Connection and Location. The "mousePoint" reflection lookup is unchanged and needs nothing. The test should still pin down what it did before. It waits for an ESTAB token located in London with a non-empty Rect, clicks it on picMap, and checks the result. I also want to search the rest of the project for any other string-based lookups of the old field names.